Navigation calls across the view models and Android screens pass bare integer screen IDs such as 8, 5 and 112 to NavigateTo and GoBack. Nobody reading the code can tell which screen a call targets, and a mistyped number fails silently. Every navigation call should name its destination screen so the code explains itself and is safer to change, with no change in behaviour.

In this view model, the terms-and-conditions command calls GlobalNavigator.NavigateTo(112, …) with the external "701" web link. After sign-in succeeds it calls NavigateTo(8, false). After a confirmation code is stored it calls Navigator.NavigateTo(5, …) with a PhoneNumberModel. Only the nearby context hints at what 112, 8 and 5 mean. The same kind of literals appear throughout the other view models and Droid screens, so I want one named set of screen keys and every call site moved to it.

The navigator signatures take int, and changing that interface would spread well beyond this refactor. So I cast a named ScreenKey member to int at each call rather than adding enum overloads. Each member must map to exactly the integer it replaces. In this file that means 112 is ExternalHeaderPage, 8 is Main and 5 is PhoneNumberConfirmation. GoBack calls need the same treatment. Some Droid files will need the Core namespace imported. There is no behaviour to test beyond a check that each ScreenKey value equals its former literal, which guards against a wrong mapping.